In the grievance reply test, the expired-session check saves the access token, overwrites it and puts it back by hand. If the awaited alert never shows, the token is not restored and later steps or tests fail for the wrong reason. The ex-servicemen tests repeat the same pattern. The check should always restore the session and be shared.

Right now GrievanceHandlingTests saves Settings.AccessToken, sets it to "expired", taps Send Reply, awaits the "Try again later" alert and then writes the token back. That restore is a plain statement after the await. If the await fails, or the tap throws, the token stays "expired" and everything after it breaks in confusing ways. ExServicemenTests has the same block word for word. I could wrap each copy in try/finally. Putting one helper on App that lapses the token, runs the command, awaits the alert and restores the token in a finally fixes both places at once.

The helper only waits for "alert: " and returns the screen. So the caller still asserts with Assert.Contains that the expected error text is there. This keeps the helper general, since other alerts may be wanted later. Once the helper exists, this file no longer touches Settings, so the evdedex.Helpers using goes away. What the test has to show stays the same: the lapsed send shows the error alert, and the retry after it sends exactly one SMS to Ravi Kumar's number.